In the TWS4 configuration control, the device-specific settings for the Z_TWS4 target need to apply to the S6001 target instead. The device that is identified as S6001 should get Ethernet mode enabled when it is selected, and its modem should be forced to the first entry with the modem selector locked. Today those rules are tied to Z_TWS4, so S6001 shows the wrong options. A user can then save a modem or Ethernet combination the hardware does not support.

The control keys some UI behaviour off the selected `TWS.TargetType`. When the target changes on the non-early path, `cmbModoEthernet` is enabled for Z_TWS4_2, Z_TWS4 and Z_PASS2S_2. A separate routine reads `cmbTarget.SelectedValue`. For Z_PASS2S, Z_TWS4 and Z_PASS2S_2 it sets `cmbModemAvailable.SelectedIndex` to 0. It disables `cmbModemAvailable` for those three targets and for the two RT models. The model that needs these rules is S6001, so Z_TWS4 in all three comparisons is the wrong member.

The fix is to swap Z_TWS4 for S6001 in each of those three comparisons and leave the rest of each condition alone. I keep Z_PASS2S, Z_PASS2S_2, Z_TWS4_2 and the RT models as they are. I could add S6001 next to Z_TWS4 rather than replace it. I don't, because the aim is to move the behaviour, not widen it. Z_TWS4 should probably no longer force modem 0 or lock the selector. Whether it should keep Ethernet mode enabled needs checking against the hardware. The modem-forcing `If` and the `Enabled` expression must stay in step, or a model could be forced to index 0 while the combo is still editable. I also need to check that `S6001` exists in the `TargetType` enum and is listed in `cmbTarget`'s data source. Other places that treat Z_TWS4 specially need a look too, such as the earlier branch that sets `cmbTarget.SelectedValue = CInt(.Target)`.

Tests should select S6001 and check three things. `cmbModoEthernet.Enabled` is true. `cmbModemAvailable.SelectedIndex` is 0. `cmbModemAvailable.Enabled` is false. Selecting Z_TWS4 should no longer force or lock the modem combo. Z_PASS2S_2 and the RT targets should behave as before.